On a machine with no printer installed, choosing Print or Print All in the main window fails with an invalid-printer error, and the user gets nothing. Instead, the user should see the diagram, or all configurations, in a print preview so the output can still be checked.

Today PrintCurrentDiagram calls _activeDiagram.Print() directly. PrintAllDiagrams shows printAllConfigurationsDialog and, on OK, calls allPrints.Print() on the MultiPrintDocument. When no printer exists, an InvalidPrinterException is thrown and nothing catches it. I catch that exception in both places and fall back to a PrintPreviewDialog that shows the same document. For the single diagram that is _activeDiagram.PrintDocument, and for Print All it is allPrints. Both paths need the same fallback, so it goes in one small static helper that disposes the dialog when it closes. I catch only InvalidPrinterException, so other printing failures still surface as before. In Print All the try also wraps the ShowDialog call, in case the dialog itself raises the exception.

A test should stub the modal forms: confirm the first dialog, then capture the preview's Document and close it. It should check that Print previews exactly Active.PrintDocument and that Print All previews a MultiPrintDocument, so exactly two previews appear.